The stage flow is incomplete. On startup the manager only subscribes to the progress-reset signal, so no stage is restored and the game does not start in the main menu. A new player has no saved stage entry. Winning a stage runs the stage's own win logic but records no boss win and never moves to the next stage. Saved stages are matched on the enemy type rather than the stage id, and level unlocking still reads the old save's current level. Startup, restore, wins and level unlocks should all follow the current player data.

Today `Init` only hooks `ResetPlayerProgressSignal` to `ResetProgressData`. Nothing gathers the scene's stages or restores the saved one, and no flow state is set. The restore code looks up the saved entry by `EnemyType` against `CurrentEnemyStateKey`, and it matches the stage by `EnemyType` against `StateName`. The key is a stage name, and the unlock fallback also compares `EnemyType` to `StateName`, so the saved entry should be keyed by `Id`. I'll switch those lookups, and the unlock fallback that compares to `StateName`, to `Id`. The level-unlock predicate reads `SaveManager<ClicoreSave>.Instance.currentLevel`, which is no longer where the current level lives. It should read `PlayerData.CurrentLevel`, the same value `GameModel.Level` exposes.

In `Init` I'll collect the states and then call `DataManager.GetStateInfo` for the current player stage. A fresh player has no saved entry, and that call gives the first stage one before `SetCurrentEnemyState` looks it up. After that I'll apply the stage and set `State.MainMenu`. This mirrors what `ResetProgressData` already does, so a reset and a first launch end up in the same shape.

For `ProcessCurrentStateWin` I keep `OnStateWin` first and then return early if there is no current stage. Next I call `PlayerProgressTracking.AddBossWin` with the stage name and `CurrentEnemyStateNum`. That call has to come before advancing, because advancing changes the current number. `AdvanceToNextState` does nothing when `NextState` is null, so winning the last stage keeps it current.

Tests should cover four cases:
- A new player starts on the first stage with a saved entry and in MainMenu.
- A win increments the boss win for that stage and level, moves `CurrentEnemyStateKey` to the next stage and saves.
- A win on the last stage still records the boss win but stays on that stage.
- Restore finds the stage by its `Id`.